The command classes under the dependency tools, and some in the VM and control tools, refer to the shared Logger and Context members in three different ways: base.Logger, this.Context and plain Context, often within a single file. The behaviour is fine, but the mix makes the code harder to read and review. Access to these inherited and static members should look the same everywhere, with no change to what any command does.

In this command's Invoke, the start and complete log messages go through base.Logger, and the server dependency is created through base.Context.Instance.Proxy. The group lookup helpers reach the proxy through this.Context.Instance.Proxy, both for EnumerateServerDefinitionOfGroup and for QueryGroupByPath. All three forms resolve to the same members, so nothing is broken. It is a consistency problem that repeats in the sibling dependency commands, in the resource pool listing under VM, and in the refresh command under Control, which already uses plain Context for the proxy but this.Logger for logging. I am making every reference to Logger and Context bare. The other choice would be to qualify everything with base or this, but some files already use plain Context, and writing this.Context or base.Context on what is probably a static-style singleton accessor adds nothing.

The edit has to stay purely cosmetic. I am leaving base.GetDependencySetting as it is so the scope stays narrow. Bare names only work if no local variable, parameter or nested type named Logger or Context shadows them, so I still need to check that in each file. Apart from that there are no edge cases. The try/catch that turns a failed group lookup into a not-found ArgumentException stays the same. There is no new behaviour for a test to cover, so a clean build and the existing command tests passing is enough.